The pie chart drawing code throws an exception when the Values list is empty, and a slice that spans a full circle (one value, or one value holding the whole total) does not draw correctly. Empty data should draw nothing, and a full-circle slice should appear as a complete circle.

Right now Angle_Start is sized to Count and index 0 is written unconditionally, so an empty Values list throws before any drawing happens. The existing comment even records that. I only need to guard that one write behind Count > 0. The array is then empty, the loop from 1 never runs, and nothing is drawn. I should still check that the code after this point copes with zero slices.

The second problem is in the per-slice geometry builder. When Value_Angle reaches 360 degrees, the start and end points of the arc coincide, so the path figure probably collapses or renders nothing. I want to catch that early: if the absolute angle is at least 360, I add an EllipseGeometry over DrawRect to the GeometryGroup and return, skipping the path-building region. Using Abs also covers negative sweeps. Tests should pin down three cases: an empty list does not throw, a single value gives a full ellipse, and ordinary multi-slice charts are unchanged.